Several scripts use throwaway or misleading local names, such as `output`, `temp`, `i`, `noTutorial`, `beach` and `map`, for values that mean something specific. Rename them so each name says what it holds and behaviour stays exactly the same. Readers currently have to trace each use to learn what a variable is.

In `IncreaseHeartLevel`, the local `output` holds the entry that `First` finds in `GameManagerTB.Instance.npcHeartLevels` for `npc.Id`. After that, only its `Key` is used, to add `amount` and to clamp any value of 7 or more back to 7. The name `output` hides that this is the NPC's heart-level entry, so I'll call it `heartLevelEntry`. I'm keeping `First` and its throw when no entry exists, the clamp, and the blocks after it exactly as they are, because this is a naming-only change. Swapping to a direct indexer lookup is tempting, but it would be a separate decision.

The same cleanup applies in the other scripts. `noTutorial` actually means "first visit", so it becomes `isFirstVisit`. `temp` becomes `listElement`. The loop variable `i` for bubbles and `beach` for pollutants get names that match what they hold. `map` becomes `scrollableParent`. In `Map`, the bubble loop's `i` also sat next to a `for` loop's `i`, so renaming it removes that confusion. Nothing observable should change, so existing behaviour checks should pass unchanged. A compile, plus a quick heart-level increase past 7 to confirm it still caps at 7, is enough.